The generic parameter in QuickFactory is named THeper, a misspelling of THelper. It shows up in the class declaration, the delegate field, the constructor and Construct, and reads like a typo to anyone using or extending the factory. The name should be spelled correctly everywhere, with behaviour unchanged.

QuickFactory holds a Func from the helper type to T. The constructor rejects a null delegate, so Construct can call it without its own check. Construct passes the helper through unchanged and lets exceptions from the delegate reach the caller. The only fault is the type parameter name THeper, which appears on the class, on the IFactory it implements, on the _factoryMethod field, on the constructor argument and on Construct. Renaming it to THelper in all of those places fixes the spelling without touching logic.

Generic parameter names are not part of how callers bind to the type, so code that writes QuickFactory<Foo, Bar> is unaffected. Still, I want every occurrence inside this class renamed so nothing mixes the two spellings. IFactory's own parameter name can differ and probably still needs a look for the same typo. No behavioural test is needed. A build confirms the rename, and existing Construct tests should pass unchanged.